In the floating-villages banishment handler, the local that holds the singleton instance is called `v2`. The foreach variable in the same method is `v`, so the two are easy to confuse when reading or editing the logic that sends villages home and pays rewards. The variable should get a name that says what it holds, and the method's behaviour must not change at all. This fits a wider cleanup that replaces vague local names like `gc`, `ff`, `conus` and `group2` elsewhere in the game code.

AtBanish reads `_instance` into a local named `v2`. It returns 0 when there is no instance or when the run is not started, already finished, struck or climbed. Otherwise it stops all coroutines, turns the music off, sends every village whose position differs from its home back with Mayhem off and Move, clears the floating village, and rewards the kept village if it is unpaid. If `_escaped` reaches 1 for a single village or 2 otherwise, it finishes the set, gives the bonus and weapons, stops the tree and returns 9. Otherwise it stops the tree and returns 4 or 0. The problem is only readability: the loop body uses `v` for the village and `v2` for the component, and a reader can easily mix them up.

I am renaming `v2` to `inst` everywhere in the method. Options like `self` or `fv` say less, and `inst` plainly reads as "the instance" next to `_instance`. No other names, conditions, return values or call order change. The rename has to be complete, because any `v2` left behind would break the build. I should also check that `inst` does not shadow a field of that name. The other files in the same cleanup follow the same rule: the name changes and nothing else does.

A pure rename needs no new test. Any existing check on the returned wait, which is 0 with nothing under way, 4 when one village was paid and 9 when the set completes, should still pass unchanged. A clean compile is the main thing to confirm.